Reflected TWAMP test packets are parsed wrongly. The sender fields do not line up with the reflector's layout, and the packet timestamp converts to a date far from the real time. Parsing should match the standard layout and give correct wall-clock timestamps, so measurements are usable.

In the reflected packet, `SenderSeqNumber` is declared as 8 bytes. The sender sequence number is 4 bytes on the wire, so `SenderTime`, `SenderErrorEstimate`, `MBZ2` and everything after them are read 4 bytes too late. The sender block should start at offset 24, right after `RecvTime`. Shrinking the array to 4 bytes fixes the layout, as long as parsing and serialising take their sizes from these arrays; I'll check that. The timestamp conversion is also broken. It multiplies the NTP seconds by 10^9 and then subtracts the 1900-to-1970 offset in milliseconds from a nanosecond value. Dividing by 1000 then gives microseconds, which get passed to `FromMilliseconds`.

I'll subtract 2208988800 from the seconds first, scale to nanoseconds, add `secondToInt`, and divide by 10^6 to get milliseconds. Everything is unsigned, so a seconds value below that offset would wrap around. Real TWAMP times are after 1970, so this shouldn't happen in practice. A test should build a 128-byte reflected packet with the sender fields at offset 24. It should check that `SenderSeqNumber` and `SenderTime` round-trip, that `ToBytes` reproduces the input, and that `getTimestamp` falls within a couple of seconds of now.